Undoing a change on an entity that carries an embedded property does not reliably restore the link between them. After adding a part to a document, renaming it and then undoing, the part should get its old name back and still hold the same property instance, and that property should still belong to the document. Undo must not leave objects half-detached.

During undo/redo serialization, when the context is an UndoRedoSerializeContext, these link types do not save the object itself. They save its key, taken from ObjectBase.Key, or zero if there is no ObjectBase. On restore they read the key back and resolve it with ObjectBase.GetObjectByKey. A zero key leaves the link empty. Today the key is written as a boxed nuint and read back with info.GetValue("key", typeof(nuint)). A native-sized integer type is probably not round-tripped by the undo serializer the way the primitives are, so the lookup probably fails and the link is lost.

I'll store the key as a plain ulong and read it with GetUInt64, then cast back to nuint. That way it goes through a primitive that SerializationInfo handles directly. A nuint always fits in a ulong, and the zero check still works the same way. The read and write sides must change together, in both link classes: the one that resolves to UntypedEventCore and the property link. A test should cover the full sequence. Add a Part to a Document3D, rename it, and undo. Then assert that the name comes back, the same InlineProp instance is still attached, and its Document is unchanged.